The program start test keeps its own private helper for running xdotool, the tool that drives the real mouse and keyboard on the display. Other UI tests now need that same ability, for example to click into a question box and type into it the way a user would, as opposed to setting properties from code. The helper should live in one shared place that every test can use, and this test should go on behaving exactly as it does today.

Today the start test defines its own private Xdotool function. It starts the xdotool process with standard output redirected, reads all of the output, waits for the process to exit and returns the trimmed text. WaitForLoginWindow calls it to search for the "VelriNix :: Login" window, and the click test calls it twice: once for getwindowgeometry, and once to move the mouse and click at a point scaled from the form's 516-pixel client width. I want the question tests to type into rtfQuestion through the real keyboard, so the same process wrapper has to be available outside this class. The tests already share a public Ui module that has Settle, so I'll move the function there unchanged and add a ClickAndType helper next to it.

I could copy the function into the question tests, but then the same code would sit in two places. Keeping one copy in Ui means any future fix, for instance to timeouts or error output, covers every test. In this class only the call sites change, to Ui.Xdotool. The polling loop, the geometry parsing and the scaling stay as they are, so this test should pass exactly as before. The new typing test in the question tests is what proves the shared helper works. It needs a display with xdotool on it, just like this test.